Tidy up small redundancies in the joust tutorial manager's setup and per-frame target-shrinking code. One hidden-element assignment is written twice, and one cast adds nothing. Behaviour should stay exactly the same, but the code should read cleanly for whoever maintains it next.

In the initialisation where every tutorial element starts hidden, `opponentIndicatorCG.alpha = 0f` appears twice in a row before the player indicator, movement indicator and player health groups are zeroed. The second assignment does nothing. I am deleting it and keeping a single one, so each CanvasGroup is still reset once, and ButtonPress still raises the alphas later as the comment says.

In the shrinking branch, `tempChange` is computed as `(float)(targetChangeSpeed * Time.deltaTime)`. `Time.deltaTime` is a float. If `targetChangeSpeed` is also a float, which seems probable, the cast is a no-op. I still need to check the field's declared type. If it turned out to be a double, dropping the cast would break the build, and then the fix would be to change the field instead. Assuming it is a float, the width passed to `SetSizeWithCurrentAnchors` is unchanged. No test is needed beyond confirming that the project compiles and the tutorial still hides the elements at the start.